The item-use check covers furniture boxes and chair kits but not a tonic that raises the player's fatigue limit. The box popup also shows the raw key "Chair_Name" rather than a readable name. Both behaviours should be tested so regressions in item actions get caught.

Today the `itemuse` test expects the popup to read "popup shows Chair_Name". That is probably because no localized string exists for the chair's name key, so the raw key comes through. The job is getting an "Item" table entry that maps Chair_Name to "a chair", so the expectation should say "a chair". That proves the popup goes through localization rather than echoing the key. I am extending this one test, renaming it to cover the tonic, rather than writing a separate one. The job output is a single run, and each step builds on the bag left by the previous step.

For the tonic, the job starts fatigue at level 0 with 70/100, adds two tonics, and invokes `IncreaseFatigueAction` once. The assertion should pin the new level at 1, current and max both raised to 90/120, and exactly one tonic consumed, so the bag reads FurnitureBoxItem x1, Tonic x1, Chair x1 in that order. The job then removes the leftover tonic, so the bag-full line should be unchanged. I keep its assertion as is to confirm that cleanup.